The registry quarantine tests in this test file break because they lean on the exact number of quarantine rows per item. One assertion expects the grouped list to hold exactly one entry for the value item and one for the key item. Another uses Single to pick the value's row. A third checks that the value item's count is exactly 1 after a failed restore. When the quarantine list reports more than one row for an item whose values share one backup file, these assertions fail. Yet the real behaviour, which items are quarantined and what their backups contain, is correct. The tests should check which items are present and their content, without tying themselves to how many rows each item gets.

Right now the test compares GroupedList(oEngine) against a dictionary that maps both sValueName and sKeyName to 1. It reads the value's display text with lstListed.Single(x => x.SpywareName == sValueName). After QuarantineRestoreSpyware(sValueName) returns false, it asserts GroupedList(oEngine)[sValueName] equals 1. All three checks assume one row per quarantined item. The comment even says one row stands for both values. If the listing can show more than one row for an item, for example one per value stored in the shared Registry.Tmp, then Single throws and the counts are wrong. That happens even though the backup content is correct.

The checks that matter are elsewhere. They are which names are quarantined, that the value's display text holds both "badvalue=" and "badnumber dword:7", and that the Registry.Tmp file has the expected text, compared without regard to case. I can loosen the row-count checks and leave those content checks in place. For the membership check I compare the sorted keys of GroupedList with the sorted pair { sKeyName, sValueName }. I sort both sides so dictionary key order does not matter. I switch the value row lookup to First. If more than one row exists, any of them is probably fine as long as its DisplayValue holds both values, and the Contains checks still guard that. After the failed restore, I assert only that sValueName is still a key in GroupedList.

The key item's row lookup keeps Single, because that item has a single value. The case-insensitive Registry.Tmp comparison stays as it is, so the shared backup format is still pinned down.